The game board code has several misspelled or misleading names that make it harder to read and maintain. The gravity routine is spelled "Preform", a list named for poof slots actually holds only the finished ones, the tile picked without a match is called "bad", and the timer uses a bare `x` for elapsed seconds. Nearby files have similar typos, including a score update sent from "ScoremManager". The names should say what the values are, the spellings should be correct, and game behaviour should stay the same apart from the sender name being spelled correctly.

In the board's update loop, when no match is made this frame, the code finds the tile whose `JustSelected` is true and plays its sound. The local for that tile is `badTile`, but nothing about it is bad. It is just the tile the player picked. In the poof removal phase, `tileSlots` holds every slot with an `IPoof` tile, and `poofSlots` holds only the ones where `IsPoofComplete` is true. That second list is what goes to `DestroyPoofs`. The names read backwards, so I'm renaming them to `poofSlots` and `completePoofSlots`, and the first one becomes `justSelectedTile`. In the timer branch, `x` is the whole number of seconds in `_timeElapsed`, so `elapsedSeconds` says that directly. The comment's example, where 12.7 seconds gives 12 and `TimeLeft` of 48 against a 60-second limit, gets the new name too. None of these renames changes any logic.

`PreformGravity` becomes `PerformGravity`. It is protected, so every caller and subclass has to move with it. That means the call after `anyPoofsComplete` in the update loop and the test helper that sets each slot's `Gravity` from a map and then calls the method. Renaming it without fixing those callers would break the build. I'm fixing the other typos in the same pass: `CreateGraviyMap` in the level generator, `ARG_Textrue` on the tile, and `timeRemainig` in the score manager. In the loop check I'm also renaming `oNode`/`pNode` to `nextNode`/`curNode`, which match their roles in the walk. `ARG_Texture` is a public constant, so I still need to confirm nothing else refers to the old name.

The one rename that can change behaviour is the sender string. The score manager dispatches a "ScoreUpdated" message from "ScoremManager" after a match, but it already uses "ScoreManager" after the game-over time bonus. So some score updates go out under one sender name and some under the other. Any listener that filters on `From` probably only saw one kind. I still need to check whether any handler matches on the misspelled string, or relies on not seeing the per-match updates, before I treat unifying them as harmless.

For tests, the gravity test helper should still give the same board letters after the rename, which confirms `PerformGravity` is the same routine. A score test should check that both the per-match update and the game-over update arrive from "ScoreManager". It should also check that the bonus math is unchanged: 30 seconds at a bonus of 10 adds 300. The remaining renames are local variables, a private method and a constant, and need no new tests beyond the project still compiling.